The game scanner's logging calls do not agree on how they say "informational". Depending on the file, GS_LogMessage is handed LogLevel.Info, LogLevel.INFO, Exceptions.DEBUG or a cast integer from GameScannerLogLevel. That makes the level of a scanner log line depend on which file emitted it, and it keeps the logging API from settling on one typed level. I want every informational scanner log call, including the Steam, Battle.net, Riot and upgrade paths, to pass the same single info level. Message text and categories should not change.

This file is the scanner pass that matches Steam shortcuts against game signatures and then walks the Steam app manifests to add or repair entries. Every diagnostic in it goes through GS_LogMessage with a category string, mostly "GS_Scanner" and in two places "Scanner", plus a message and LogLevel.Info. The messages cover launch-helper resolution, exe adjustment, exceptions from Path.GetDirectoryName and path canonizing, icon extraction failures, UGL LaunchExe repairs and found-game notifications. None of them is raised above info, even inside catch blocks.

The trouble lies in the third argument, not in this file on its own. Other scanner sources pass LogLevel.INFO, the Riot League of Legends adjuster passes Exceptions.DEBUG, and the list-upgrade code passes (int)GameScannerLogLevel.GS_INFO. So the same logging function is called with values from at least three different types or spellings. I mean to settle on one enum member, LogLevel.LOG_INFO, and use it at every call site. The exact shape of GS_LogMessage's parameter, and whether the old members stay defined, is something I still need to confirm where the method lives. Probably the parameter becomes the typed LogLevel, so the integer cast and the Exceptions value stop compiling and force these edits.

I could leave the spellings as they are and make them all map to the same value. I don't take that route, because it keeps four names for one idea and hides mistakes like passing a debug value where info was meant. A plain substitution at each call also keeps the edit mechanical. The message strings, categories and control flow around each call stay exactly as they are, including the continue statements after the Steam LaunchExe failures and steamCmdProcessor.Close() in the no-manifest branch.

One spot needs care. The Riot calls in AdjustRiotGameLOLLaunchExe and GetUpdatedLOLFullPath move from Exceptions.DEBUG to the info level. If the logger filters by level, these lines could now appear where they did not before, or the other way round. I accept that so that everything is consistent, but I should check how the sink treats info and debug before calling it harmless. I should also not "fix" the mixed "Scanner" and "GS_Scanner" categories here. That would change what people grep for and is a separate decision.

Beyond this file, every other GS_LogMessage caller across the scanner needs the same treatment, including the rest of the Battle.net, Riot and upgrade sources and any others still using the old forms. After the edit, a project-wide search for LogLevel.Info, LogLevel.INFO, Exceptions.DEBUG and GameScannerLogLevel.GS_INFO in logging calls should come back empty. Whether the old names can be deleted outright depends on whether anything outside logging still uses them.

For tests, the build itself catches any stray old-style argument if the parameter is typed. Beyond that, a test with a capturing log sink should run a scan path that hits, say, the "No Launch Data for Steam Game" or "Icon extract failed" branch. It should assert that the message text is unchanged and the recorded level is info. A similar check on the Riot adjuster should record what level its early-return messages now carry.